The download-status code is cluttered with casts that change nothing, such as converting a value to the type it already has. They make the conversions that do matter harder to spot. The code should read cleanly and behave exactly as it does today.

Two constructors here carry casts that add nothing. The file-entry constructor writes `(bool)archived` when choosing between `Status.Archived` and `Status.RemainsOnCard`. `archived` is probably already a bool, so that cast converts it to its own type. `DownloadLogItem` masks `statustype` with `0xF0` and narrows the result to byte before casting to `DownloadLogStatus`. The masked value can only be 0 to 0xF0, so the byte step never truncates, and an explicit enum cast from int works directly. Dropping both casts keeps the results identical.

I am only removing conversions, not rewriting logic. The `(Types)` cast on the low nibble and the `(int)length` conversions stay because they are real conversions. Related files get the same kind of cleanup. A test should pin down that each high-nibble status and the archived and unarchived flags still map to the same enum values as before.